The design-option converter is too careless after a conversion. It collects a converted option's id for cleanup even when that conversion failed or the user asked to keep the originals, so the post-conversion cleanup can act on options it should leave alone. A failed master save is only logged, and the run then carries on to publish to the cloud from a master path that was never written. The master's project-file entry in garberen.xml is also registered only after the cloud publish, which closes the master. I want cleanup limited to successful conversions whose originals should be deleted, a failed save to stop the run, and the master registered while it is still open.

After each `RunConversion`, the loop adds `ctx.Transform.TargetOptInDestEarly.Id` to `allConvertedOptionIds` whenever the service has set it. The comment says this happens whether or not the conversion succeeded. Cleanup works from that list, so a failed conversion, or a work item whose `DeleteOriginals` is false, still has its option acted on. I'll add `workItem.DeleteOriginals` and `convertResults[^1].IsSuccess` to the condition. This relies on `RunConversion` appending exactly one result per call, which I still need to check. If it can return without adding one, `[^1]` would read the previous item's result or throw on an empty list. The other approach would be to filter inside the cleanup step, but the cleanup only sees ids and no longer knows how each conversion went. Filtering at the point of collection keeps that context.

`Step7_SaveMaster` catches any exception and only logs a warning. `Run` then goes on to the cloud upload against `masterPath` as if the save had worked. I'll keep the log line and rethrow, so the failure reaches whatever handles errors in `Run`. It still needs a look to confirm that handler reports the error properly and closes `destDoc` and the progress window.

`Step7c_RegisterMasterProjectFile(destDoc)` currently runs after the cloud block. The cloud publish closes the master, so registration would be working on a closed document. I'll move the call to straight after the save and before the publish. Then the garberen.xml upload inside the cloud block also includes the new entry.

Tests should check three things. A failed conversion, or one with `DeleteOriginals` false, adds nothing to the cleanup ids. A save exception stops the run before the upload. The registration runs before the cloud publish.